Handedness for batsmen and bowlers is named inconsistently across the game code. The roster loader and the scorecard screens refer to it under different names, so the code does not line up. The project needs one consistent set of names so that a player loaded as right-handed is stored that way and shown as "Right Handed" on the batting screens.

When the roster is built, the label "RH" maps to BATSMAN_TYPE.BATSMAN_TYPE_RH and anything else maps to the left-handed value. A bowler type of "Right-Hand" maps to BOWLER_HAND_TYPE.BOWLER_HAND_TYPE_RH, and anything else counts as left-handed. The batting screens, though, compare batsManType against myBatsManType.RIGHT, a different type from the BATSMAN_TYPE field on Player_Details. The member names used here probably no longer match the enum declarations either. I am settling on RH_BATSMAN/LH_BATSMAN and RH_BOWLER/LH_BOWLER everywhere. I am not adding alias members, because aliases would leave two names for the same value, and they would not fix comparisons against a separate enum type.

The fallback for unexpected labels stays as it is. I will search the other partial files for any leftover old names, especially the bowling screens that read BowlerHandType. A test should check that "RH" yields RH_BATSMAN and shows "Right Handed", that "LH" or an odd label yields left-handed, and that "Right-Hand" yields RH_BOWLER.